When the app is outside its privileged modes, controls are dimmed so other users can see the values without changing them. Only mouse presses are blocked, though. A user can tab to a dimmed checkbox or field and change it with the keyboard. Dimmed controls should ignore keyboard input as well as clicks, while staying enabled so values and tooltips remain visible.

Right now UpdateValues keeps each control enabled, sets its Opacity to 0.3 and attaches ClickEvent to PreviewMouseDown. That marks the mouse-down handled, so the checkbox never toggles from a click. Keyboard focus is still allowed, so Space or typing still changes the value. I don't want to set IsEnabled to false, because the comments say controls stay enabled so other users can still read them. The fix is to also swallow PreviewKeyDown. ClickEvent only sets e.Handled, so I can widen its parameter to RoutedEventArgs and reuse one handler for both MouseButtonEventHandler and KeyEventHandler.

The attach and detach logic has to mirror the mouse logic exactly. It removes the key handler in the privileged branch, and in the other branch removes it before adding it, so repeated UpdateValues calls never stack handlers. The other pages share the same pattern and need the same change. A test should check two things for a dimmed control: a key press like Space does not toggle it, and after switching back to a privileged mode, keys and clicks work again.